In the EasyBarCode2 .NET wrapper, the GC handle a wrapper object allocates for itself is never released in two cases: when native construction fails, and when the object is disposed. These handles leak and keep managed objects pinned or reachable. Both cases should release the handle.

In the constructors, the catch block that handles a native failure calls GC.SuppressFinalize(this) and rethrows. The comment there says the wrapper stays Unbound and holds no native object. But _gcHandle may already be allocated at that point, and nothing frees it. Finalization is suppressed, so no later path can clean it up either, and the handle leaks. The disposal path has the same gap. After the switch over the memory policy ends, _gcHandle is never freed, so each disposed wrapper leaves a live handle behind that probably keeps the object reachable.

My fix is to free the handle in each constructor's catch before SuppressFinalize, guarded by IsAllocated because the failure may happen before allocation. In dispose, I free it under objectAssignerLock, since that lock probably guards handle assignment elsewhere and dispose could race with it. I'll check that no other path frees the handle, so it is never freed twice. Tests should confirm that a failed construction and a dispose both leave IsAllocated false, and that disposing twice does not throw.